Creating conversations, starting chats and adding members all send the client identifier as a hard-coded "16". That breaks as soon as the app runs under a different client. These calls should use the client identity the app is actually configured with.

Right now threadedCreateConversation gets the literal "16" as its last argument. This happens both in the single-user path and in the naming-dialog path, and the dialog path only fires when input.Text is longer than 2 characters. The same literal also appears in the member-adding screen's calls to model.addMember and in model.startChatWithUsers. So every server request that needs a client ID carries a value baked into the UI code. It does not come from wherever the data-access layer knows which client it is. Scattered literals like this drift apart the moment the ID changes.

I'm replacing each "16" with IXWSDataAccess.clientID so there is one source of truth. I'm not adding a local constant in each activity, since that would just relocate the duplication. I still need to check that IXWSDataAccess.clientID is set before these handlers can run. It should be a string, to match the existing parameter.

The rest of the project needs a search for any remaining "16" passed to the same methods. A test should check that conversation creation and addMember pass the configured client ID rather than a fixed value.